On devices whose region is not Turkish, such as en-US, the price lookup screen in stock counting shows wrong prices or fails. When any error happens, it quietly drops the user into the add-new-stock flow. Prices should read correctly whatever the device region. Real errors should be shown to the user.

The price lookup handler takes the server's price string and replaces the quote characters in it with spaces. It then calls decimal.Parse with the device's current culture and formats the result with "{0:N}" into EntryadetFiyat. The server probably sends Turkish-formatted numbers, with a comma as the decimal separator. On an en-US device that comma is read as a thousands separator, so the price comes out wrong or the parse throws. I'll parse with the tr-TR culture so the value is read the way the server writes it. The display formatting stays on the device culture.

The catch block also matters. Today any exception, including this parse failure, sets EntryBarkod and hides the loading dialog, then calls StokEklemeKisim. A network or format fault therefore looks like a missing product. I'll keep setting the barcode and hiding the loading dialog, but show ex.Message in a "UYARI" alert instead. The not-found branch still calls StokEklemeKisim as before. The count screen gets the same catch change. A test should run an en-US culture and check the displayed price.